Once the barrel has been used with the platform, the second platform's touch handling breaks. Platform1 can be gone from the scene by then. If you push the barrel back out of the trigger area and then tap it and the spot again, the script throws a null reference instead of showing "That is not heavy, I can drag it...". The barrel's clicked state is also left set. Tapping the barrel outside the trigger should keep giving that line and resetting the barrel's clicked state, whether or not Platform1 still exists.

In Touchplatform2 there are two nearly identical conditions. Each checks that the barrel is not in the pCube050 trigger and then looks at either Vareli's isclickedbarrel or Platform1's TouchPlatform.isclicked. Both go straight through GameObject.Find("Platform1").GetComponent<TouchPlatform>(). The second branch also writes isclicked = 0 on Platform1 before it clears isclickedbarrel on Vareli. When Platform1 no longer exists, Find returns null. The right-hand side of each || then dereferences null. If the left-hand side is false, evaluating the condition throws. In the second branch, the unconditional reset of isclicked throws before isclickedbarrel is cleared, and after the text is set if the condition itself did not throw. The test path is: tap platform, tap spot, exit the trigger, tap barrel, tap spot. The player expects the drag message and isclickedbarrel back at 0.

The narrow fix is to guard every Platform1 access with a null check. In both conditions I add GameObject.Find("Platform1") != null before the GetComponent call, so && short-circuits. I also wrap the isclicked reset in the same check, which lets execution reach the Vareli reset. I could cache the Find result in a local, and that would be cleaner. But the file repeats Find everywhere, and I'd rather keep the change small and in the same style. The Vareli and pCube050 lookups are left alone here. Whether the barrel itself can vanish probably deserves a separate look, since later code seems to check for that.

The test should pin down the sequence after the ramp. Once the platform has been used and the barrel leaves the trigger, tapping the barrel and then the spot must show "That is not heavy, I can drag it..." and leave isclickedbarrel at 0. The existing test is extended to cover this. Other scripts in the same change (the guard reset restoring player control, and the Boole rotation using eulerAngles) are unrelated fixes.